The test browser's sign-in helper only checks that Account/Login answers with a redirect. It does not report where the redirect goes. Tests therefore cannot check that signing in lands the user on the dashboard, and can only fetch Home/Dashboard directly. The helper should expose the landing address so a test can assert it.

Today SignIn posts UsrId and Password to Account/Login and asserts that the status is HttpStatusCode.Found. If it is not, the response body becomes the failure message. The method then returns nothing, so the redirect target is lost once the response is disposed. The dashboard test works around this by asking for "Home/Dashboard" itself. That shows the page renders, but it does not show that login sends the user there. The smallest fix is to have SignIn return the Location header, read inside the same using block before the response is disposed. The using body needs braces so it can hold both the assert and the return. Existing callers that ignore the result keep compiling.

The dashboard test should be renamed and should assert that the landing address is "/DG/". It should then fetch "" instead of Home/Dashboard and keep its checks on the user's name, the organization/unit/profile option, and the profile id. One open point: Location may be relative or absolute depending on the server. The test assumes it is relative, so that assumption is worth pinning down.